Opening a report grid doesn't narrow its rows by the grid's view filters. "View all" from a chart such as "Top External users with highest content activities" lists every user's activity, not just the external ones the chart counts. The Lists grid's preset filters (Base Type LIST, Hidden No) still let libraries and hidden lists through, and the activity search's Advanced filter (for example "User Name contains ann" Or "Site Url contains /team") has no effect. Every report that accepts an AuditFilter should return only the rows its view filters name, so grids agree with their charts and with what the user asked for.

Today the reports that take an AuditFilter only cut their rows to the filter's Limit. The list analytics, the folder report, the audit rows from the SP data provider, and the dashboard's webs and sites each run their own `filter?.Limit > 0 ? rows.Take(...) : rows`. The AuditFilter's ViewFilters are never consulted there. The audit provider does handle its operations and the OnlyExternalUser flag, but not ViewFilters. The only place view filters act at all is GraphManager, and only for Bool and Yes_No columns. So a chart honours "Is External User" while its own "View all" grid ignores the same filter.

The cause is that view filtering lives inside chart building and nowhere else. My plan is to turn the chart's filtering into a static GraphManager.Filter over any row type and ViewFilter list. I then route CollectedData.Limit through it, so the filters are applied first and the Limit cut comes after. Every report that currently repeats the Limit expression will call CollectedData.Limit instead, and the chart code will call the same Filter. That gives one rule for "which rows a grid lists", shared by charts and grids.

I could instead add filtering separately in each report, or extend the Bool/Yes_No loop in GraphManager. The first would repeat the same logic half a dozen times and drift, which is how charts and grids got out of step to begin with. The second would leave the grids untouched. Putting the filtering behind the one helper every report already funnels through (or will) is the smallest place that covers them all. While in GraphManager, I'll also pull the activity chart's per-kind exclusions into a Reads helper, so an "Activity On" style check can reuse them.

A few edge cases matter. A null filter or null ViewFilters has to keep every row, as Limit does today with no filter. Filtering must happen before Take, so Limit counts the kept rows rather than the raw ones. The audit provider keeps its ordering by CreationTime and its operation and external-user checks, with view filters applied on top. Filter also has to cope with more than yes/no columns: an enum filter on BaseType, an Equals on Hidden with the value "No", and Contains filters joined with an Or LogicalOperator. Combining filters only by And would break the Advanced search. I still need to look at how ModelHelper.PrepareViewFilter shapes the saved and advanced filters, so Filter reads them the way the grids produce them.

The test should reproduce what the UI actually sends. For the chart's "View all", it takes the template's saved filters via ToGraphContext and PrepareViewFilter, and expects GetAuditReports to return only the guest's row. For the Lists grid, it adds a hidden list alongside the library, applies the Base Type LIST and Hidden No presets, and expects only "Tasks". For the advanced search, it builds GovernanceViewFilters from GetFilterColumns and uses the paged GetAuditReports overload with a LastWeek date. It expects exactly the items matching either condition, sorted ordinally so the assertion is stable.

The other reports are covered by the same helper, but this test targets the three paths users hit first: audit rows, list properties, and the Or combination. The chart test that already pins "Is External User" still has to pass, which confirms that moving the Bool/Yes_No handling into the shared Filter hasn't changed chart series.